The wrappers in this namespace forward to Module1 entry points whose names do not say what they do. GetEnabledProp calls IsNativeAttached, GetLinkRelated calls IsNativeDetached, and GetCount calls GetNativeCode. Anyone reading or debugging the wrappers has to open Module1 to learn what each call touches. The entry points should carry names that state the component and the property they act on. Wrapper signatures and behaviour must not change.

Each wrapper here hands its instance handle straight to one Module1 method. The names those methods have now are generic and sometimes misleading. GetEnabledProp and SetEnabledProp go through IsNativeAttached and SetNativeAttached. The switches' LinkRelated accessors go through IsNativeDetached and SetNativeDetached, so a reader could take the two pairs for opposite states of one flag. GetCount uses GetNativeCode and GetItem uses GetNativeResult, and neither name suggests a count or an indexed item. I am renaming the Module1 methods to describe what they do: the capture source's enabled state, the switches' link-related flag, the switch count, and the switch at an index. The same renaming is going on in the audio-out, audio-format and filter wrappers that share this Module1.

I am not adding descriptive aliases next to the old names. That would keep the misleading names callable and double the surface of Module1. A plain rename makes the compiler find every remaining caller. Elsewhere, the Module1 side has to be renamed to match, and any other callers of the old names still need a look. The wrappers' public signatures and the MarshalAs attributes stay the same, so nothing changes for their callers. A test should check that enabled, link-related, count and item values still reach and come back from the native instance as before.